Several things go wrong in a run. Restarting from the start panel speeds the game up more than one step, so the run gets faster too quickly. Gravity stays stronger than it should after a particular path in the physics code. Landing from a jump plays the jump-up sound instead of the landing sound. Each of these should behave as intended.

When a run starts, the setup resets speed and gameOver and then starts the "Dist" coroutine. It never stops one that is already running. If the start panel's Start goes through Restart, or this setup runs twice for any other reason, two Dist loops run together and the speed-up is applied twice. Stopping "Dist" by name before starting it keeps exactly one loop alive. I could add a guard flag instead, but StopCoroutine with the same string is the smallest change and matches how these coroutines are already started. MoveLR may have the same problem and still needs a look. In the gravity branch, the code sets Physics.gravity to -grav*2. It should be plain -grav, so the doubled pull goes away there.

In three landing branches, where jumpstat returns to the ground state, the code assigns jumpUpSound to audioC. These branches should play jumpDownSound. The test should check that a restart from the start panel raises Time.timeScale by only a single 0.02 step, landing in the 1.01–1.03 range rather than the old wider bound.